When the player looks at a world part, the info window for it stays empty. Nothing fills in which elements the part holds or which upgrades it carries. The window has six slots, each with an icon and a count. It should show one slot per distinct element, with how many of that element there are, drawn in that element's text colour. After those, it should show each upgrade type that is present, with its count in white. Slots left over should be hidden and blank. Without this, players cannot tell what a part contains before deciding what to do with it.

The scene has a "player_worldparts_info" object with children "element_0" through "element_5". Each child has a SpriteRenderer and a TextMesh child named "element_N_txt". Nothing populates them yet. A world part's contents arrive as two strings. One holds element letters; the other file maps these to indices through premen_element_na_index, and the letters appear to be from "NDFLTS". The other holds upgrade letters. I'll add a static routine on GameEngine, alongside the other static helpers. It first resets all six slots to disabled with empty text, so a previous part's data never lingers. Then it fills the slots sequentially. For elements, I uppercase the string and take its distinct characters with ALL.remove_duplicate_chars_in_string. Each character's count is the split length minus one. The sprite comes from shop_item_elements_list and the colour from ALL.element_text_colors. For upgrades, I walk "cmh" in order. I count each letter in the lowercased string and map it to upgrade_icon_list[1..3]. I only consume a slot when the count is above zero, so absent upgrade types leave no gap.

Counting by splitting is simpler than a dictionary and fine for these short strings. Case-normalising both inputs means mixed-case data still counts correctly. There are only six slots, though, while distinct elements plus upgrade types could exceed that. I need to check whether real world parts can hit that case, because Find would return null for "element_6" and throw.

I'm also adding a small newVector3 instance helper. It writes into a reusable newVector3_pom field and returns it. That field is probably declared elsewhere in the partial class, which I need to confirm. A test should feed something like "nNf" and "cch". It should expect slot 0 to show N's sprite with "2" and slot 1 F with "1". Slot 2 should carry the first upgrade icon with "2", slot 3 the third icon with "1", and slots 4 and 5 should be disabled and empty.